The exact region editor converts a region's start and end seconds into sample indices on its own, passing the window alignment's start and end rounding rules by hand. Its numbers should always match how the region's statistics align that same region, without relying on the caller to repeat the rules each time.

Right now ExactRegionEditorModel builds a SampleClock from the axis sample rate and calls clock.ToSampleRange with the region's start and end seconds. It passes WindowAlignment.StartRounding and WindowAlignment.EndRounding explicitly, then clamps to axis.TotalSamples. The comment says the start rounds down and the exclusive end rounds up, matching the statistics. But that match holds only because this call site picks the same two rounding constants. If anyone reorders or swaps them here, the editor silently drifts from the statistics.

I'd rather WindowAlignment own the whole seconds-to-range conversion, so callers supply only the clock and the two times. I keep the ClampTo on the result, so the clamping behaviour stays the same. Other places that pair ToSampleRange with these constants probably should move to the same entry point, and I'll check for them. A test should cover start and end times that fall between samples: the start should floor, the exclusive end should ceil, and an end past the channel should clamp to TotalSamples.